Basket views have no basket-level columns for an order's limit price, for the price that came in from a loaded order file, or for a locate ID. Traders who build baskets from files cannot see or compare these values beside the other basket fields. The price-difference and basis-point-difference calculations also have no limit price field to read. Baskets should carry these three values as ordinary basket-level fields, with ids that do not clash with existing ones. Orders generated from each line of a loaded file should also show up in the basket's blotter.

Today, basket-level fields (field type 0, BASKET_FIELD_TYPE) are set up in the static constructor of BasketConstants with sequential ids 1 to 51. A small separate group sits at 1318 to 1321 and 1327: memo, broker instructions, sub-account and the two custom texts. The constructor comment says a new basket field needs an id not already taken in type 0, and the memo comment says new sequential ids should stay away from the high group. There is no identifier for a limit price, a file price or a locate ID. Any calculation or column that wants those values has nothing to key on.

I'll declare three new type 0 identifiers, LimitPriceAttribute, PriceAttribute and LocateIdAttribute, and give them 52, 53 and 54. That follows the existing sequential run. Putting them next to 1318–1327 would go against the explicit advice in the comments, and gaps in the high group might be reserved for something else. Since the run now ends at 54, I also need to update the three comments that say 51: the BASKET_FIELD_TYPE doc, the static-constructor note and the memo note. If I leave them, they become wrong and invite a future collision at 52.

PriceDifferenceOEBAD reads the limit price through a differently named accessor. BPSDifferenceOEBAD reads LimitPriceAttribute directly. So I'll add a static property, ahry, that just returns LimitPriceAttribute, next to the existing alias of FilledQuantityAttribute. The name is unclear, but it matches how the other alias is done. A property is better than a second field because both names then always resolve to the same instance. Reading the property runs the static constructor first, so it can't return null.

Other files change with this. The file loader now wraps each generated order in a BasketEntry and adds it to the basket's root-node blotter. It still swallows java exceptions per line, so one bad line doesn't drop the others. The side class gains a DefaultSide accessor returning the buy label. The attribute-data classes that fill these new fields, and any column setup that lists basket fields, still need a look so that ids 52 to 54 are actually shown and populated.

A test should check several things. All type 0 ids must be distinct, with 52, 53 and 54 new and not overlapping 1318 to 1327. The alias must return the same object as LimitPriceAttribute. Loading a file with one malformed line must still put one blotter entry in the basket for each good line.